The gallery screen's update and swipe code is hard to read, and nothing is wrong with how it behaves. It compares booleans against true and false, casts the mouse position to Vector2 when it does not need to, and uses vague local names like `flag` and `gameObjList`. It guards a swipe on a flag that can only be false at that point, and `SelectCurrentField` has an `isInit` branch whose two arms do the same thing. I want this code tidied so the intent is obvious to whoever maintains it next, with the runtime behaviour left exactly as it is.

The class updates the quota UI in two places. The first runs on credit changes and the second runs while `ios_reject` is active and the player owns a girl. Both toggle `timeText`, `timeMaxText` and `watchAdButton` with checks like `activeSelf == false` or `activeSelf == true` before calling `SetActive`, and the version gate reads `VersionPass == true && OwnedGirls() == true`. These comparisons do nothing. Writing them as the bare bool or its negation reads more naturally and evaluates the same way, so the show/hide logic does not change.

The swipe handlers need the most attention. In the mouse path, `flag` is set to false and then tested as `!flag && mousePosDelta > touchMin`. At that point `!flag` is always true, so the guard only adds noise. Inside the block, a rightward move calls `ChangeField(false)` and a leftward move calls `ChangeField(true)`, and each sets the flag. The anchor `clickV2` then moves to the current position. The touch path in the `TouchPhase.Moved` case has the same structure with `touchV2`. I'm renaming `flag` to `swiped` because that is what it records, and dropping the redundant `!flag` term. The existing comment saying the inner `if (!flag)` can never fire still holds, so I'm updating its wording to the new name and not changing that logic in this pass. The extra parentheses around `Mathf.Abs` arguments and around the x comparisons go as well.

The `(Vector2)Input.mousePosition` casts can go because `clickV2` is a Vector2 and Unity converts Vector3 to Vector2 implicitly, dropping z just as the explicit cast does. The zero check against `new Vector2(0, 0)` stays as it is, so a zero start point still counts as unset.

In `SelectCurrentField`, both arms of `if (isInit)` assign the same `localPosition`, so I'm collapsing them into one statement. I'm keeping the `isInit` parameter with its default, since callers such as `SelectCurrentField(false)` pass it and changing the signature would touch other call sites for no gain. The z-flattening line on the selected object that follows stays untouched.

In `UpdateGalleryCell`, `gameObjList` becomes `allCharacterSelectionObj`, because it holds every character-selection object from every field. I'm updating the comment above the loop to match so that its description of the indexes and entry counts still points to the right list. I'm not changing the loop bound or the indexing here, since this pass is meant to be a rename only.

The related files get the same treatment. The redundant `.ToString()` on an already-string concatenation goes, pooled `obj` becomes `heart`, an unused `fieldGuideViewPage` local goes, `charId` becomes `rewardRow`, the ternary-with-false becomes `&&`, and the literal tutorial id 8 is replaced by the `BOSSGALLERAY` enum cast, which should be checked to equal the same value. For testing, what matters is that behaviour is identical. A drag past `touchMin` to the right should go to the previous field and a drag to the left to the next one, with the anchor reset after each, for both mouse and touch. The quota labels and ad button should show and hide exactly as before at credits below the max and at the max.